The test classes each carry their own private helpers for putting a stack into the player's inventory at a given slot and for firing a pointer click and then running a few frames. The copies have drifted. One places items through the normal give path and then moves them; another writes the grid position directly. One click helper casts to a single handler; another calls every handler on the object. Tests should share one helper for each job, so every test sets up inventory and clicks in the same way and a fix lands once.

In this test class, `Give` calls `World.GiveItem` and then `Inv.MoveItemToThis` to drop the stack into a slot outside the hotbar. `Click` casts the target to a single `IPointerClickHandler`, sends a `PointerEventData` with the chosen button, and steps three frames. The other test classes solve the same two problems differently. Their `Give` creates the item with `World.CreateItem`, sets `m_gridPos`, and appends it to the inventory's item list. Their `Click` loops over every `IPointerClickHandler` on the component and takes a frame count. I'll move one version of each into the shared `Host` helper, next to `Place` and `LastMessage`, and have every class call `Host.Give` and `Host.Click`. The host file then needs `UnityEngine.EventSystems`.

I'm taking the direct-insert `Give` because it places the stack exactly where the test asks and doesn't depend on how the normal give path merges stacks. The catch is that it bypasses normal inventory bookkeeping such as stacking and change notifications. The store-existing test here gives the rune at (0,1) and wood at (1,1) to a fresh player, so nothing collides. Whether anything relies on a change event still needs a look, but the tests step frames afterwards anyway. For `Click`, the loop over handlers matches what this file needs for `Button` and the item cell. One difference: a target with no handler no longer throws, it just does nothing, so the assertions that follow have to catch a missed click. `Use` stays local because it is specific to runes.

The existing tests should pin this down unchanged. Right-clicking the cell still leaves exactly one wood stack of 1. Pressing the store-existing button still empties the wood and keeps the rune.